The account selection screen is registered only for Windows platforms: Windows Mobile touch, WPF touch and Windows Forms. So the Android app never resolves "AccountSelectView" to this activity, and users cannot choose an account on Android. The view should be available on every platform, including Android.

AccountSelectActivity carries a ViewRegistration for "AccountSelectView" with DeviceFormEnum.All. Its platform mask, though, is only WinMobile_Standardgui_Touch | WPF_Standardgui_Touch | WindowsForms. Those are Windows-era values, probably left over from an earlier port. When the view registry looks up this view name for an Android device, the mask doesn't match, so this Android activity is never picked. I'll change the mask to DevicePlatformEnum.All, the same fix I'm making on AccountEditActivity. The other option is DevicePlatformEnum.Android, which some fragments use. All is simpler, and this class only ever ships in the Droid project anyway.

The file also imports Zendanix.Belmerel.Mobile.Droid. I'm removing that import as part of the same cleanup in the neighbouring activities. I still need to confirm nothing here depends on it; the Zendanix.Belmerel.Shared import stays. A test should check that resolving "AccountSelectView" on an Android device of any form returns AccountSelectActivity.